Inserts through TelreTor.Common.UpdateTable pass PridalinUpdateTableType.ADD here, while other pages use Add or TYPE_INSERT for the same insert operation. We want one insert member used everywhere, so the enum can be cleaned up and every page still builds and saves stock rows correctly.

Here the component-stock save calls TelreTor.Common.UpdateTable twice for insert. When itemHeaderData holds more than two columns, it writes a header to Ap_CompStock. When itemTrnData holds more than three, it writes a transaction row to Ap_CompStockTR. Both calls pass PridalinUpdateTableType.ADD. Across the project the same meaning is spelled ADD, Add or TYPE_INSERT, and updates are spelled UPDATE. That spelling mix is the problem. I am moving every call site to Insert (and Update for updates) so the enum carries one canonical name per operation.

I only swap the enum member. The table names, the column-count guards, the "ri" value of 1 and the empty where clause all stay as they are. I also keep the per-site replacement instead of leaving alias members, because aliases would keep the old mix alive. Every other call site that uses the old names needs the same edit before the old members can go. A check should confirm that the project builds and that saving still inserts one Ap_CompStock row and one Ap_CompStockTR row when the guards allow it.